On Mono (Linux), the help links and the "open log folder" command do nothing: the address or folder never reaches the desktop's browser or file manager. Both should open the same way they do on Windows, so users can still reach the documentation and their logs.

Today Browse starts a ProcessStartInfo built from the address with UseShellExecute set to true, and the log-folder command in the main form does the same with AppInfo.LogDir. On Windows the shell picks the handler. Mono's shell-execute no longer passes these targets to the desktop, so nothing opens. Any error is caught and logged, so the user only sees that nothing happens. I want one helper that both callers share. On Win32NT it keeps the shell-execute start. Everywhere else it runs xdg-open with the target as its argument and shell-execute off. Making the helper public and static lets the main form use it for the log folder without copying the platform check.

I wrap the target in double quotes so a path with spaces reaches xdg-open as one argument. A target that itself contains a quote would still break. Errors keep going to the existing catch blocks. The test config now sets WebsiteUrl, so a test can probably exercise the docs path. A unit test should pin down what the helper returns: the file name and arguments off Windows, and shell-execute on Windows.